User data paths are built with hard-coded backslash separators, so on non-Windows systems the current-user and reminder JSON files end up under odd names with literal backslashes instead of inside the user JSON directory. Paths should resolve correctly on every platform the app runs on.

This class builds the current-user JSON path and the remind JSON path lazily. It caches each in a field the first time it is asked for. Both are made by joining QiUtil.getUserJsonDir(), a literal backslash, and a QiGlobal file name constant. On Linux or macOS, a backslash is an ordinary filename character, so the result is one file beside the intended directory, not a file inside it. Reads then miss the saved user, and writes scatter files. A forward slash works on Windows as well as elsewhere, so switching the separator fixes both platforms.

Path.Combine would be the more idiomatic choice. But the same hard-coded concatenation appears throughout QiUtil, the translation model, fast-message settings, and even a web API URL. I'll switch all of them to "/" consistently rather than mix styles. That makes the URL correct too, where Path.Combine would be wrong. The cached fields only hold values computed in this process, so nothing stale survives a restart. However, files already written on Linux under backslash-containing names are probably orphaned and may need a look. A test should check that the returned path's directory equals getUserJsonDir() and that its file name equals the constant.